Several fields in the command bar code have opaque names such as aaa, yo, zp, zf, zg and zi. Even the doc comments have to refer to them ("the rectangle that aaa reports"). Reading hit-testing, bounds lookup, MDI handling or click logic means working out each time what these fields hold. I want them to carry descriptive names that say what they store: the child menu, the bar's type, its dock style, its text alignment, its popup view and its animation. The code and comments should then read plainly. Behaviour must stay exactly the same.

Today the bar uses aaa as the start of the chain of open child menus. Both the hit-test walk and GetCommandBounds read it: the walk goes menu by menu until it reaches null or a disposed menu, and GetCommandBounds falls back to aaa.GetElementRectangle. yo holds the CommandBarType. It decides whether MDI child tracking applies and whether OnLocalActiveMdiChildChanged sets MdiMaximized. It also decides how a press behaves on parent commands and split buttons in the mouse handling. zp is the dock style that OnLocationChanged tests against BarsDockStyle.Floating before calling ChangeLocationPriv. None of these names says any of that, so the doc comments have to spell the names out to make sense.

The fix is to rename these fields to what they mean: childMenu, commandBarType and dockStyle. In the related code, also textAlign, commandsView and animation, which back TextAlign, PopupView and Animation. I could instead add private properties with good names and leave the fields alone. That would keep two names for one thing and let the opaque names keep leaking into new code. A plain field rename is cheaper and leaves one name per value. I am deliberately not touching the other short names in the same methods, such as yl, zr, ye, yd and yx. Their meaning is less clear to me from the surrounding code, and guessing wrong would be worse than leaving them for a separate pass.

The same fields are used across several files. The Location setter compares against the floating dock style. The sizing code checks the Menu and ToolBar bar types for text padding and split-button width. The mouse-move and visibility code reads both the type and the dock style. The TextAlign, PopupView and Animation accessors read the backing fields. All of that probably forms one class spread across files, so every use and the field declarations themselves must move together or the build breaks. Comments that name the old fields also need updating, such as "starting at aaa" and "zp is Floating", or they become misleading. I still need to check whether anything reaches these fields by name through reflection or designer serialization. A string reference would not fail at compile time.

The edge cases are all about keeping logic identical. The walk must still stop at the first disposed menu. GetCommandBounds must still fall back to the child menu and then to Rectangle.Empty. The floating check in OnLocationChanged must keep its inequality against BarsDockStyle.Floating. Split buttons outside a Menu bar must still return early when the click misses DropDownRectangle. Only identifiers and comment text should change, never a comparison.

For tests, a clean build is the first guard. Beyond that, I want behavioural tests to hold unchanged. A point inside an open child menu's element should resolve through the chain, and GetCommandBounds for a command shown only in the child menu should return that menu's rectangle. Moving a docked bar should update its Origin while a floating one does not. Maximizing an MDI child should set MdiMaximized only on a Menu-type bar. The resolved TextAlign, PopupView and Animation defaults should stay the same as before.